In the trade panel's building branch, the local names mislead readers. The cost shared by all four buildings (armory, candy mill, cookie factory, university) is named after the candy mill alone. The materials returned when any building is destroyed are named as a cookie factory sale quantity. The bag artifact is referred to as a "bag of holding" even though the artifact it looks up is BAG_OF_COLLECTING. Please rename these so the code describes what it actually computes. Behaviour, trade amounts and warnings must stay exactly as they are.

In the else branch, the code looks up the work boots artifact. It sets a cost of 10, or 8 when the boots are activated, and falls back to Int32.MaxValue when the lookup fails. That value goes into four AddTradeItem calls that turn wood boards into each building. It then looks up the BAG_OF_COLLECTING artifact. It sets a return quantity of 3, or 4 when the bag is activated, defaulting to 0. That quantity feeds four calls that turn each building back into wood boards. The logic is fine. The problem is that the names candyMillCost, cookieFactorySaleQty and bagOfHoldingAI each describe one building or a different artifact. Someone reading the cookie factory line could easily think the other buildings use a different value.

My fix is purely local renaming: buildingCost, materialsPerDestroyedBuilding and bagOfCollectingAI. The "Bag of holding" comment becomes "Bag of Collecting". I considered pulling the cost and quantity into a shared helper or constants, since the same ternary pattern repeats. That would change structure for little gain and widen what reviewers need to check. Renames keep the semantics identical. The same cleanup is happening elsewhere: kMaxAllowed becomes activatedArtifacts, deQ becomes definition, unused becomes invested, reaper becomes angel, and DURATION_MULTIPLE becomes superPoweredMultiplier. So this file should follow the same approach rather than do more.

Some details must survive untouched. The Int32.MaxValue fallback when the boots are missing has to remain, because it effectively makes building impossible rather than free. The 0 fallback for the bag must also remain. The warning strings "Hrmmm error in getting work boots AI" and "Hrmmm error in getting bag AI" stay as they are. I'm leaving the wording of the "bag" warning alone so log output doesn't change. The explanatory comments about 10→8 and 3→4 already match the new names. The string keys such as "armory icon" and "wood boards" are identifiers for items and must not be renamed. Because all the variables are local, nothing outside this method can depend on them. A compile plus a search for the old names is enough to confirm nothing was missed.

A test should pin down the trade list in this branch for each artifact state. With the boots inactive, the four building entries should cost 10 boards; with them activated, 8. With the bag inactive, the destroy entries should return 3; with it activated, 4. When either artifact is missing, the cost should be Int32.MaxValue or the return 0, and a warning should be logged. The order of the eight entries should also match the current order.